Two robustness problems in the connection manager. Reading an empty multi-string registry value throws instead of returning the caller's default. A failed adapter rebind request leaks the device handle before the error is reported. Both should fail cleanly, without crashes or leaked handles.

In the registry helper, when the value kind is MultiString I cast to a string array and return element 0 unconditionally. An empty multi-string gives a zero-length array, so the index throws instead of the caller getting `def`. The fix is to check the length and fall back to `def`, the same default the method already accepts. Any surrounding catch may already absorb the exception, but relying on that is fragile and unclear.

In the rebind path, when DeviceIoControl with IOCTL_NDIS_REBIND_ADAPTER fails, I throw before reaching the CloseHandle on `hNds`, so the handle leaks. I'll read GetLastError into a local first, then close the handle, then throw. The order matters because CloseHandle could overwrite the last error. A try/finally would also work, but the code is small enough to stay explicit. A test should check that an empty multi-string returns the default, and that a failed rebind closes the handle while the exception still carries the original error code.